The test files' comments still number areas of the product ("Area 6", "area 7"). Those numbers mean nothing to someone reading the code today. The comments should describe what each test class covers in plain words, with no area numbering, so readers are not left hunting for a numbering scheme.

The summary on CreationAnimation opens with "Area 6:" and then lists what it covers: the form tile, sequences and questions, the AI tools, spell-check, semantic search and the video library. The comment above EditerQuestion points to "the moderation's problem list (area 7)". The summary on the IA class also starts with "Area 6,". These labels probably come from some external grouping of test areas that a reader has no reliable way to trace. The descriptive text after each label already says what is covered, so the numbers add nothing.

I will just drop the area labels and keep the rest of each sentence, fixing capitalisation where the sentence now begins differently. Renaming or regrouping the classes to encode the area is heavier than needed. This is a comments-only change and behaviour is untouched, so no test needs to pin anything. It is still worth a quick search for other "Area N" or "area N" mentions in the test sources so the cleanup stays consistent.